Sorting lists of objects by a property fails for many common value types, such as numbers and dates, with an ambiguous-method error. It also fails when a row's property is null. Sorting should work for these types, and a null value should compare as equal, as intended.

When the compared value is an EMObjectData, the comparer converts its Value through `method`. It then looks up CompareTo on the result by name only. Types like int or DateTime have more than one CompareTo overload, probably a generic IComparable<T> one next to CompareTo(object). A name-only GetMethod then throws an ambiguous match instead of returning a method. Passing a one-element parameter array of typeof(object) picks the non-generic IComparable overload. That fits because the other operand is passed as an object. The existing null check and ArgumentException still cover types that have no such overload.

In the other branch, `method` is invoked even when x[propertyToCompare] is null. Depending on the converter, that call probably throws or returns a non-null default. Either way it defeats the comment saying a null in x compares as equal to any y. Short-circuiting to a null `a` lets the existing `a != null` guard handle it.

A test should sort a list of int-valued and DateTime-valued properties, and another list with some null entries.